In the StarChef config code, GetGoodiesRefillTime and GetEquivalentCashForCoins build full SCGoodiesGenTimeInterval and SCCoinsInfo objects and fill fields nobody reads, just to return one value. This makes the getters noisy and implies the other fields matter. Please slim both methods so they read only the field they return, with no change to the values they return.

Right now GetGoodiesRefillTime fetches the tier entry for "goodies_gen_time_interval" keyed on "goodies_count" and copies goods count, time interval and max limit into a new SCGoodiesGenTimeInterval. It then returns only mTimeInterval cast to uint. GetEquivalentCashForCoins does the same with SCCoinsInfo: it fills level_number and cash_equivalent and uses only cash_equivalent. The extra GetEntryInt calls and objects do nothing. I'll have each method call GetEntryInt once, on the one key it needs. I'll keep using GetTierEntry and GetCurrentLevelEntry as they are. I'm not adding a shared helper, because two one-line lookups don't need one.

The behaviour has to stay exactly the same. The refill time is still the tier's "time_interval" cast to uint. The cash conversion still returns 0 when cash_equivalent is not above 0, and otherwise returns the ceiling of coins divided by the equivalent. This only holds if GetEntryInt has no side effects when it reads the dropped keys; it probably doesn't, but I should check. I should also search whether the two struct types are used anywhere else before thinking about removing them, and I won't remove them here. A test should pin the refill time across several tiers, and the cash value for a zero equivalent, for an exact division and for a division that rounds up.